With the default calculator saved as the first entry, the user's first pick on the settings page is silently ignored: the tile doesn't refresh and the choice isn't saved. Their first change should always count, whatever the stored value is.

DefaultCalc_SelectionChanged refreshes the tile and saves the choice only once selectionChangedCalls is greater than 1. The comment assumes that filling and binding the picker always raise exactly two events before the user touches it. That only holds when the stored index is not 0. Filling the picker raises SelectionChanged once, and binding SelectedIndex to the settings raises it again only if the stored index is not 0. So with a stored 0, the counter sits one short, and the user's first selection is treated as a setup event and thrown away.

Guessing the count more cleverly inside the handler is fragile. Instead, I'll set selectionChangedCalls to 2 at the end of the constructor, after the binding is set. Whatever ran during setup is then overridden, and the next call passes the check. This relies on those setup events firing synchronously during construction. That needs a look, because any late event would be taken as a user change. The handler's comment has to be rewritten to match. A test should check both a stored 0 and a stored nonzero index: opening the page saves nothing, and the first user change is saved and refreshes the tile.